The mesh-analysis code (reading an STL file, then reporting area, volume and unmatched edges) and the OpenGL, ATL and GDI+ helpers around it refer to many native handle and record types. Several of those types are not declared anywhere, so the project does not build and nothing can be tested. Two copy helpers also call functions with meaningless short names. I want every referenced type declared, with the layouts of the mesh, facet, STL reader, analysis block and edge collection documented. I want the copy paths to call clearly named functions, so the analysis can be exercised from unit tests.

Right now this file holds empty marker structs, mostly in the NordeTo and std namespaces, plus a few CopyFrom helpers. EdgeInfo.CopyFrom hands its target and source to Module1.avc. std.AssignableBlockA.CopyFrom hands them to Module1.byu, and its comment says copying is delegated to byu rather than done field by field. Neither name says what the callee does. Module1 is growing to analyse an STL model, apply GL materials, match planar boundary entries and release window thunks. Its signatures take pointers to types like NordeTo.Mesh, NordeTo.Triangle, NordeTo.qe, STLFileIO, ModelAnalysis, EdgeInfoCollection, GLMaterialProperties, OpenGLPlanarBoundaryEntry, std.EntryListHeader, std.PlanarEntryList and ATL.ThunkHolder, and most of those are missing from this file. Without them nothing compiles.

The code touches every one of these records through raw byte offsets. ApplyMaterial reads offsets 80 to 144 of the material, and the analysis writes area at 56 and volume at 64. So I don't need real field layouts. An empty struct per type is enough to give the pointers a name. I'll keep that style instead of spelling out fields, because a field layout would become a second source of truth that could drift from the offsets the functions use.

The exception is the handful of records whose byte size matters to callers. The analysis and the tests allocate a mesh with @new(152u), a facet with @new(96u), an STL reader with @new(48u) and an edge collection with @new(16u), and the analysis block is 88 bytes. For those I'll put StructLayout with an explicit Size on the declaration: Mesh 152, Triangle 96, STLFileIO 48, ModelAnalysis 88, EdgeInfoCollection 16. That way sizeof agrees with the allocations. I'll also note the offsets in the summaries: the mesh's points, bounding sphere, box, normals and facets; the triangle's normal followed by its three points; the vectors' begin, end and capacity words at +4, +8 and +12; and the analysis fields.

Namespaces have to match how callers spell the types. The GL and Windows types sit at top level. The C++ runtime types (exception, logic_error, _Iterator_base and the list headers) go under std. CImage, CWindow and ThunkHolder go under ATL, and the handle holders under WTL. The GDI+ types go under Gdiplus. A few short-named types go under e and d. Two are nested: CInitGDIPlus inside ATL.CImage, and State inside e.Progress, so I'll nest them the same way. The lowercase std.exception and std.logic_error don't collide with System.Exception because they live in their own namespace. I still need to check that no using directive pulls in an ambiguous name.

For the renames, avc becomes EdgeInfoCtor and byu becomes AssignBlock, and the AssignableBlockA comment gets updated to match. The definitions in Module1 have to carry the same names, and I need to check there. EdgeInfoCtor has to work as an overload: the tests also call it with nine numeric arguments to build a record from coordinates, so the copy form taking two EdgeInfo pointers must sit beside that one without ambiguity. Any other callers of avc or byu need updating too.

Tests should fix the parts that depend on these declarations. Building an EdgeInfoCollection, appending 40-byte records with keys 1, 2, 2, 3, and checking the lower and upper bounds from avg and avh inside a subrange shows that the collection layout and the EdgeInfoCtor overload line up. Reading and writing a cube through STLFileIO on a freshly built Mesh, and running ModelAnalysisAnalyze, should give 2 for binary, 1 for ASCII and 0 with zero results otherwise. Those checks exercise the declared sizes end to end.